The energy-analysis settings are not kept with the project. Whatever a user sets (spatial element type, phase, levels, section names, level types, families to keep, temperatures, wall thickness and the rest) is lost: saving does nothing, and opening the settings again always shows the built-in defaults. The settings should be stored in the Revit document itself, so they travel with the model, and read back the next time they are opened. A document that has never had settings saved should still open with the defaults. Settings that fail validation must not be written.

Right now the model that takes a Document has an empty constructor and an empty SaveInternal. Every field keeps its initializer (ShaftsWinterTemperature and ShaftsSummerTemperature at 22, and so on), and the dictionaries stay empty. Save goes through its usual path and then writes nothing. So the dialog looks like it works, but nothing survives, and "Collect model" always runs on defaults unless the user re-enters everything in the same session.

The settings belong to the project, so I want them on the project information element, and Revit's way to attach add-in data to an element is extensible storage. I could give the schema one field per property. But a schema is fixed once it is registered under its Guid, and this settings list will keep growing, so every new setting would need a new schema. A single string field holding JSON avoids that. New keys can be added to the JSON without touching the schema, and Newtonsoft is already imported here. The class already has SerializeSelectedLevels, SerializeSectionNumbers, SerializeSelectedTypicalLevels and SerializeSelectedFamilies, which produce strings. I will reuse them and store their output as nested JSON strings, rather than writing a second serializer that could drift from them. On reading I parse each one back by its root key: "levels", "sections", "levels" and "families". I still need to check the exact shapes those helpers emit, in particular that the level type's locationType is written as a numeric string, since I read it back with int.Parse and cast it to LevelType.LocationType.

The schema lookup has to be idempotent. Schema.Lookup on the fixed Guid returns the registered schema if there is one, and only otherwise do I build it with a name and one simple string field. GetEntity on an element with no entity returns an invalid Entity, not null, so the constructor checks IsValid and returns early. That keeps the defaults for a fresh document. Writing has to happen inside a Transaction. SaveInternal opens its own, which is fine as long as no caller already holds one open on that document. That is probably true for the settings dialog, but it needs a look.

The constructor must keep the document so SaveInternal can reach it. I assign _CloudDocument from a new CloudDocument. I need to confirm the base class declares that field and that CloudDocument exposes RevitDocument. ElementsGetter.GetProjectInfoCloudElement gives me the project info element on both read and write. Enum.Parse with a generic argument needs a recent enough framework, so I should check the target.

One edge case is reading JSON from an older or partial save. Every key is read unconditionally, so a missing key would throw. There is no earlier stored format, so for now the full key set is always written together. Elevations are dictionary keys of type double, and they round-trip through the JSON number, which holds for values such as 9.84.

Tests should pin down several things. First, a fresh project document gives Spaces and an empty SelectedLevels. Second, after setting the spatial type, phase, wall thickness, a level, a section and a level type and calling Save, a new model built from the same document reads all of them back, including the level type's ParentGuid, IsBaseLevel and location type. Third, a different fresh document still gives defaults. Fourth, an invalid model, for example one with a wall thickness that is too small, throws on Save, reports exactly one error, and leaves the document without the new phase. That confirms validation stops SaveInternal from running. The test doubles for Document and ProjectInfo will also need extensible-storage support.